In OutputClass, the private fields `_cardNumber` and `_outputNumber` and the constructor parameters `cardNumber` and `outputNumber` have misleading names. They hold a whole `GPIOCardClass` and an `IKeyValue`, not numbers. They should be named after what they hold and match the `Card` and `Output` properties, so readers stop assuming they are integers. Behaviour must stay exactly the same.

OutputClass stores a `GPIOCardClass` in `_cardNumber` and an `IKeyValue` in `_outputNumber`. The constructor takes them as `cardNumber` and `outputNumber`, and the public properties are already called `Card` and `Output`. The "Number" suffix probably comes from an earlier time when these were plain indexes. Today it only misleads. I want the backing fields to be `_card` and `_output` and the constructor parameters to be `card` and `output`. Renaming the properties instead is not an option, because bindings and callers depend on `Card` and `Output`.

The `Output` setter needs care. It passes `_tableName`, which is "Output", to `Set` as the name of the changed property. The comment there says this only works because the table name equals the property name, so the property name must stay as it is. That comment remains true.

Callers that pass arguments by name, such as `cardNumber:` or `outputNumber:`, would stop compiling, so I still need to search the project for named uses. A test only needs to confirm that constructing the object and setting `Card` and `Output` raise change notifications the same way as before.